The game-mode server code is hard to read and easy to misread. A speed-limit field carries a typo ("Lomit"). Some locals and parameters share the name `flockList` with a field of the same name. A local is named `Info` in capitals. A variable called `myTrans` actually holds a position. Several `Instantiate` calls and a server call carry casts that do nothing. I want clear names and no redundant casts, matching the naming cleanup elsewhere in the project. Behavior, including speed-hack thresholds, golden rabbit spawning and disconnect handling, must stay exactly the same.

The class mixes several naming problems that each make the code harder to follow. The tiger threshold is stored in `tigerLomitSqrSpeed`, while its neighbours are `wolfLimitSqrSpeed` and `bearLimitSqrSpeed`. That typo is exactly what someone grepping for "Limit" would miss. The field is private and only read in the speed-hack switch, so renaming it to `tigerLimitSqrSpeed` touches two places in this file and nothing else. Its value of 2360f stays the same.

The more important problem is shadowing. In `OnPlayerDestroyed`, `flockList` is the class field: the code calls `flockList.FindFlock` and `flockList.ExitPlayer` on it. In the golden rabbit spawn block, though, a local array of `Rallaren.NpcFlockInfo` is also called `flockList`. `MakeNpcFlock` takes a parameter with that same name. Inside those scopes the field is hidden. A later edit that means to reach the flock registry could silently hit an array of NPC spawn descriptors instead, or fail to compile in a confusing way. I'm renaming the local to `goldenRabbitFlockInfos` and the parameter to `npcFlockInfos`, so each name says what it holds and `flockList` always means the field. Inside `MakeNpcFlock` only the loop bound and the indexer use the parameter, so the rename stays local.

The capitalized `Info` in `OnPlayerDestroyed` breaks the lowercase-local convention the rest of the method follows, for example with `flock` and `message`. It becomes `info`. That name is safe: it doesn't collide with anything in that method, and `CreatePlayer` already uses `info` for the same kind of value. In the herd-crossing check, `myTrans` is a `Vector3` taken from `transform.position`, not a transform. `myPosition` says what it is. The squared-distance comparison against 11289.0625f is untouched.

For the casts: `playerPrefab` and `packPrefab` are typed `GameObject`. The generic `Instantiate` overload should then return `GameObject` directly, which makes the `(GameObject)` cast noise. This probably depends on the Unity version in use, so I need to confirm that overload is available. The other scripts doing the same cleanup suggest it is. `packPrefab` still comes from `(GameObject)Resources.Load`, and that cast stays because `Resources.Load` returns `Object`. In `AddPlayerForConnection`, the literal `0` converts implicitly to `short`, so `(short)0` adds nothing. Overload resolution should still pick the same method, and I'll double-check that against the networking API.

I considered going further. I could fix `playerBounsMeatDropRate` or translate the Korean comment. The constant lives in `Rallaren.Constants`, though, and renaming it ripples into other files. The comment is harmless. This pass is limited to names private to this class plus redundant casts, so the change stays mechanical and easy to review. The sibling files get the same treatment: `circleMarkerRotatoin`, the `Commad` strings, and the single-letter names in the scaler.

There is nothing new to test, since behavior must not change. The check is that everything compiles. After that I want to confirm the tiger speed-hack branch still compares against the renamed field with the same value. Golden rabbit herds should still spawn with a count in the inclusive range from `goldenRabbitCountRange`. Disconnecting a live player should still drop meat, notify the other flock members, and remove the player from both `flockList` and `players`. A quick in-editor session covering spawn, herd generation and a disconnect should be enough to pin that down.